The RPM1 job gauge addon struct forwards a set of window helpers to its embedded base window, but several of these wrappers have drifted from the base window API they mirror. The global UI scale helper is exposed as an instance call. The button lookup has an outdated name. Both callback helpers report results in the wrong shape or not at all. The focus helper's parameters have meaningless names. The depth layer cannot be written. The wrappers should match the base window's current surface exactly, the same way the other job gauge addons are being brought in line.

Today AddonJobHudRPM1 exposes thin AggressiveInlining wrappers that each call through AddonJobHud.AtkUnitBase. Most of them still match the base. A handful do not. GetGlobalUIScale is an instance method that reaches through the embedded struct. The button lookup is called GetButtonNodeById. FireCallbackInt returns byte, and FireCallback returns void. SetFocusNode takes parameters named a3 and a4. DepthLayer is a get-only property. These mismatches come from the base window's API having moved on: the sibling wrappers for MNK0, MNK1 and AST0 all need the same corrections, which tells me this is drift in the mirrored surface, not something peculiar to RPM1.

For GetGlobalUIScale, I am calling AtkUnitBase.GetGlobalUIScale() on the type rather than through the embedded instance, so it is probably static on the base now. I could keep an instance wrapper that calls the static method, and AST0 does exactly that. For RPM1 I prefer making the wrapper static too, matching MNK0 and MNK1. An instance method that never touches its receiver is misleading, and static mirrors the base more honestly. The cost is that any caller writing addon->GetGlobalUIScale() stops compiling, because C# does not allow calling a static member through an instance. Those call sites need a look and a switch to the type-qualified form.

The rename to GetComponentButtonById follows the base's name, and the body changes with it, so the old name could only linger as an alias. Keeping an obsolete GetButtonNodeById forwarder is possible, but the siblings drop the old name outright, and consistency across the job HUD wrappers matters more here. For the callbacks, FireCallbackInt now returns bool, and FireCallback returns bool instead of void. The wrappers should simply pass through what the base returns. Callers that stored the old byte result, or compared it against a numeric value, will break or need adjusting. Callers of FireCallback that ignored the result keep working unchanged. The doc comment on FireCallback, about values pointing to at least valueCount entries and close defaulting to false, still holds and stays as is.

SetFocusNode keeps its types and defaults (false and 0), and only the parameter names change to setCursorFocusNode and focusParam. Positional callers are unaffected. Any caller using named arguments a3 or a4 has to be updated, so I should search for those.

DepthLayer gains a setter that writes straight into AddonJobHud.AtkUnitBase.DepthLayer. Because the wrapper struct embeds the base at the same memory, a write is visible to native code exactly as if it were made on the base. That matches how IsVisible already exposes get and set in this file. Other members of the file, such as GetNodeById, GetComponentListById, UpdateCollisionNodeList and GetComponentNodeById, already line up and stay as they are.

Beyond this file, the remaining job HUD wrappers need the same treatment, and every consumer of the renamed or retyped members has to be checked. A test should pin down a few things. Setting DepthLayer through the RPM1 wrapper must change the value read back from the underlying AtkUnitBase. The static GetGlobalUIScale must return the same value as the base's static. The callback wrappers must surface the base's bool result unchanged. Ideally a compile-level check should also confirm that the wrapper signatures match the base members they forward to, so future drift is caught early.